Several generated packet classes refer to their own nested enums by a bare name such as LeagueMyInfo.LeagueMemberClass. That form can resolve wrongly if another type or namespace with the same name comes into scope. These references should be fully qualified, consistent with the ProtoBuf references that are already written with global::.

Today the LeagueMyInfo packet types its backing field and its leagueMemberClass property as LeagueMyInfo.LeagueMemberClass. The compiler resolves that relative to namespace Packet. Every ProtoBuf reference in the same class is already written as global::ProtoBuf..., so the nested-enum references are the odd ones out. They are also the ones that can break if a conflicting LeagueMyInfo appears in some other namespace or using directive. I am qualifying them as global::Packet.LeagueMyInfo.LeagueMemberClass instead of adding a using alias or renaming anything. That keeps each file self-contained and matches the style already there. The member type is unchanged, so the ProtoMember tag 3, the enum values and the wire format all stay the same. I am also adding a blank line between the enum and the explicit IExtensible implementation.

The same pattern needs fixing in the sibling packets: LeagueMemberInfo, LeagueWorshipPacket, LeagueGetTaskListPacket, both CobattleChangeRoomType packets, PunchEquipmentPacket and LeagueStudyResearchPacket. Other packets probably need a look too. A serialization round-trip on one of these classes should confirm the enum field still encodes and decodes unchanged.